When one player wins a round, the other player's current win streak should drop back to 0. Today a loser's streak of 1 can survive the opponent's win, so the round readout shows stale streaks. The displayed streaks should reflect this reset.

In PlayerScript, when player 1 wins, currentStreak1 goes up and currentStreak2 is zeroed only if currentStreak2 <= bestStreak2. The mirror branch for player 2 checks currentStreak1 against bestStreak1 the same way. A fresh streak can already be above the recorded best. For example, a single win probably leaves bestStreak at its earlier, lower value, so the guard fails and the loser keeps a streak of 1 after losing. Rather than reworking how bestStreak is updated, I'll also reset when the loser's current streak is below 2. A streak that short can't be worth keeping past a loss, and longer streaks keep the existing best-streak logic. The comment about lastWon on every path should lose its mention of the path where neither inner condition matched, since the new condition changes which paths occur.

The test should pin the sequence of streak scores printed on the " round " lines. Their distinct last tokens should be 0-0, 0-1, 1-0, 2-0. The 0-1 to 1-0 step shows player 2's single-round streak falling to 0 when player 1 wins.